When I shift a plan's arrival times by a UTC offset, or adjust the FSX days, the legs keep their old durations. The flight-plan list also does not show that it has unsaved changes. Leg durations should follow the new times, and the list should be marked as changed so the edits are not lost silently.

The UTC adjustment loop rewrites leg.ArrTime modulo FP.Repeat and stores the leg back through FP.Legs.Item(nCurrentLeg). It never touches leg.Duration, so the duration drifts out of step with the new departure and arrival. I recompute it in place as (ArrTime − DepTime + FP.Repeat) Mod FP.Repeat, which is the same wrap-around arithmetic. That way a leg that crosses midnight, or the end of the repeat period, still gets a positive duration. Doing it right after ArrTime changes keeps the store-back line the only place the leg goes back into the plan.

Both handlers then finish with RefreshList_FP and GetCurrentFP but never flag the list as dirty. I'll call ListChanged_FP(1) after those calls. In the days handler the call goes inside the If, so cancelling sets no flag. A test should check that lblListChanged_FP becomes visible after each adjustment, and that a leg crossing midnight ends up with a positive duration that matches its new times.